In the tool combo box change handler, the looked-up tool name is stored in a temporary variable that is used exactly once, right before raising the step event. I'd like the code tidied so that indirection goes away, with behaviour left exactly as it is.

Today the handler calls rm.GetString(resourceKey, culture), stores the result in toolName, and passes that local into a new StepEventArgs for step2Id with e_ToolComboBoxChanged. Nothing else reads toolName, so the local adds a name without adding meaning. The explanatory comment about GetString returning null for a missing key already sits between the lookup and the event call. Once the local is gone and the lookup moves into the call, that comment lands directly above the place where the value is produced and used.

I'm inlining the lookup rather than renaming or restructuring anything. The evaluation order is unchanged: the string is still fetched before StepEventArgs is built and before ActivateStepEvent runs, and ResetText still follows afterwards. A missing key still passes null through, so this is purely cosmetic. No other files need touching. Existing behaviour tests, if any, should pass unchanged.